Saving a venue from the main window does not reliably keep every device. Save tells the venue file writer how many sections to expect as a fixed number, but the file holds a header plus one section per device. A venue with more than one device is therefore probably written with a wrong section count, and reopening it may not bring back all of its devices. Saving any venue, however many devices it has, should produce a file that opens again with every device. A test should show that a three-device venue reopens with all three.

The main window's save path first backs up the existing venue file. It then builds a VenueFileWriter with a hard-coded section count of 2, writes the venue header, and writes the root node collection cast to IVenueDevice in a single WriteDevices call. The file format is the header followed by one section per device. So the count handed to the writer is right only when the venue has exactly one device. With two or more devices the writer is told of fewer sections than it receives. That is probably why larger venues do not come back whole when they are read again. I have not confirmed exactly how the reader reacts to a short count, and I don't need to: the count must match what is written.

The fix is to take the device list once, before the writer is built, and pass 1 plus the list's length as the count. The same list then goes to WriteDevices. Building the list twice would give the same result today, but taking it once guarantees that the count and the sections written come from the same data. An empty venue gives a count of 1, which is just the header. That matches what gets written, though I still need to check that WriteDevices copes with an empty list. I am not moving the counting into the writer. That would change its constructor for every other caller, and the count argument already exists for this purpose.

The test mirrors the main window's Save. It adds three amps at addresses Left, Centre and Right, writes the header and devices with the count computed the same way, and removes the three nodes. It then reads the file back through VenueFileReader.ReadDevices into the root workgroup. It asserts that Left, Centre and Right are all among the root node names. I use a subset check because other nodes may remain in the root collection. Centre is a new address, so teardown has to remove it as well, in case the test fails partway.